The scan plan layouts start by selecting layout names "ScanPlanSpecimen" and "ScanPlanProbe". The default specimen and probe layouts should instead be the weld specimen and the probe-with-wedge variants. Otherwise the model opens on a layout that does not match the weld setup it builds.

In the layout constructor, the specimen and probe layout collections are created, and each selector's NameSelector gets a starting value. Today the values are "ScanPlanSpecimen" and "ScanPlanProbe". The default setup the model now builds probably pairs a weld specimen with a probe on a wedge, so those names pick the wrong initial layouts. It is also possible that the collections no longer hold entries with those names. I am only changing the two initial names to "ScanPlanSpecimenWeld" and "ScanPlanProbeWedge". I am not making the choice depend on the setup, because the other selectors in this constructor also take fixed defaults.

Before I change anything, I need to confirm that CreateSpecimenLayoutCollection and CreateProbeLayoutCollection really register layouts under exactly those new names. If they don't, the selector would probably fail to resolve the name, or quietly fall back to something else. The focal law layout's default probably stays as it is, but I should check that. A test should build the model and assert that LayoutSpecimen and LayoutProbe resolve to the weld and wedge layouts. It should also check that they survive a detach and attach cycle.